Camera fades misbehave whenever the start or end opacity is anything other than 0 or 1. Alpha jumps or stalls instead of easing between the two values. The texture passed when starting a fade is also not reliably used. Fades should interpolate smoothly between any two amounts and draw the supplied texture.

In the fading branch of the update, alpha is computed as Mathf.InverseLerp(fromAmount, toAmount, timeCounter/time). That treats the time fraction as a value and asks where it sits between the two amounts. That is backwards. It only happens to give the right answer when the amounts are 0 and 1. For, say, 0.5 to 1, it returns a clamped 0 for early fractions. When fromAmount equals toAmount it returns 0 outright. Mathf.Lerp(fromAmount, toAmount, timeCounter/time) is the intended mapping from progress to alpha. I also correct the toAmount doc comment so it describes Lerp. Its example of 1 to 0 over 2 s giving 0.75 at 0.5 s still holds.

Separately, the fade setup method takes a fadeTexture argument but never stores it on the field. The update's guard, fadeTexture != null, then sees a stale or null field, so the fade may be skipped or use the wrong texture. Assigning this.fadeTexture fixes that.

Tests should check alpha at intermediate times for non-0/1 amounts. They should also check that the texture passed to setup is the one used in the fade.